The camera's player-side and enemy-side base positions come from the first deck slot, while the raid limit gimmick effects now anchor on the fifth slot. The camera should read its side anchors from that same fifth slot, so camera framing and effect placement agree.

After one end-of-frame wait, CameraController's coroutine reads CameraBasePositionPlayerSide and CameraBasePositionEnemySide from BattleConst.PlayerSidePositions and EnemySidePositions keyed by DeckPosition.Position1. It then sets CameraBasePosition to a fixed vector (0, 0.7, -10) and moves the camera there. The limit gimmicks used to anchor on DeckPosition.Center or DepPos5 and now all use Position5. That suggests Position5 is the representative or central slot, and the camera should follow it rather than Position1. I will switch both side lookups to Position5.

CameraBasePosition itself stays a hard-coded vector, so the home position and the failed-animation return are unaffected. Only code that reads the two side fields moves. CameraAnimation probably uses them, and that still needs a look. Position5 also has to exist as a key in both position dictionaries, or the lookup throws. A test should check that after the first frame both side fields equal the Position5 entries of their tables.